When the profile editor opens for the first time, its fields do not show the signed-in user's nickname, birthday and sex. The info should be loaded as soon as the editor first appears. Without it the user edits empty fields and may send blank values back on Back.

Right now RefreshData sends a GetPersonalInfoCommand as soon as it is called, and nothing checks whether the view is bound. The comment I am adding says the screen's first Open asks for the info before the view binds at Start. So on that first open the request goes out too early, and the reply probably lands before the fields are wired to the view model. Guarding RefreshData with IsBound and returning early stops the premature request. I then override AfterBind, calling base.AfterBind first, so the load runs once binding is done. Later opens, when the view is already bound, still reach RefreshData and fetch normally.

A test should open the editor freshly and wait for the nickname field to fill. It should check that the birthday text and the sex toggle match the server user, with no error logged. After editing the fields and tapping Back, it should confirm the changes reach the server and the untouched birthday keeps its value.